Switching this control between extension mode and normal mode after it is bound rebuilds the editor box in the old mode. The new mode only appears on the next rebuild. Also, disposing one screen breaks the shared error warnings on every other screen. Both should work correctly.

In the mode setter, when inExtensionMode differs from _mode and both _database and _metadata are set, createEditor runs before _mode is assigned. createEditor reads _mode, so the box is rebuilt in the outgoing mode. The existing comment even records this lag. The fix is to assign _mode first, then rebuild. Before Bind, the flag still just changes and the next Bind builds in that mode, so that path keeps working. A test should bind the control, flip the mode, and check that the box matches the new mode right away. It should also check that setting the same mode again does not trigger a rebuild.

Dispose calls _warner.Dispose(), but the comment says the ErrorProvider is static and shared by every screen. Disposing it from one screen kills it for the rest, so I drop that call and leave the provider alive. components is still disposed as before. A test should dispose one screen and confirm that another screen can still show warnings.